The controllers in the HIDM area keep one static parameter list per class for their Oracle procedure calls, and every method clears it and refills it before calling. If two requests hit the same controller at once, their parameters can mix and a procedure can get wrong or extra arguments. Separately, the cached current user is captured the first time a controller class is used, so a later login is not seen and the wrong user can be attached to later operations. Each call should use only its own parameters, and the user should always be whoever is signed in now.

Today each controller in this group, including HoatChatController, holds a static lstParam, and every method clears it and then adds its own OracleParameter entries. UpdateHoatChat, DeleteHoatChat, ImportToDB and ImportToDBHoatChat all work this way. ImportToDBHoatChat also clears the list again on each row of its loop. The old comment in UpdateHoatChat says why the clear is needed: the list belongs to every method in the class. Nothing locks it, so two overlapping calls can each clear the other's entries or add to them. The static user field is set from LoginController.userInfor once, when the class is first used, and its comment says a later login does not change it.

I can think of two ways to fix the list. One is to lock around every use of the shared list. The other is to give each method a local list. A lock would make every database call in the controller wait on the others for no gain. A local List<OracleParameter> declared at the top of each method hides the static field, so the bodies stay as they are and each call owns its parameters. The Clear calls become harmless. I keep the per-row Clear in the import loop, because inside one call the list is still reused row by row. I reword its comment so it no longer talks about a shared list. I leave the static field in place with a note that it is unused and hidden, so that no one assumes it is still in use. Removing it can come later.

For the user, I turn the field into a get-only property that returns LoginController.userInfor. That way every read sees the current login, and the code that reads user needs no change. If nobody is signed in, it returns whatever userInfor holds, possibly null, the same as the old field would have returned at first use.

The same pattern repeats in CapNhatHieuLucController, DMDichVuKhamController, QuyenLoiController and the controller that holds the ICD10 region. Every method in each of them needs the local list, and each user field becomes a property. I still need to check other controllers for the same pattern. Tests should check two things. First, two calls running in parallel each bind only their own parameter names and values. Second, when LoginController.userInfor changes after the class is first used, user returns the new value.